In the runner's per-frame avatar movement, the fall, ground-run and mid-air branches each copy `_speedMultiplierRun_right` into a local `speedMultiplier_right` just before using it once. This adds noise and makes readers wonder whether the copy is meant to differ from the field. The movement code should read the speed-zone multiplier directly, so it is obvious that all three branches use the same value. Behaviour must stay exactly the same: falls, jumps and runs keep the same speeds and still slow or speed up inside speed zones.

Right now the movement update declares `float speedMultiplier_right = _speedMultiplierRun_right;` three times: in the branch that recalculates `_avatarFall_speed` and translates down, in the grounded branch that translates right using `_avatarRun_speed * _avatarHead_dir`, and in the Fall/JumpOff branch that translates along `_avatarFlying_dir` with `_avatarJumpFar_speed`. Each local is set from the field and used once in a single `Translate` call, with nothing assigning the multiplier in between. So the alias adds nothing and only suggests that the multiplier might be changed or captured locally, which it never is.

I'm inlining the field into each `Translate` call and dropping the three locals. Another option is to hoist one local to the top of the method. I'm not doing that because the branches are separate scopes, and a shared local would widen the variable's lifetime for no gain. Reading the field directly is just as cheap and states the intent. In the flying branch, the wall check that resets `_avatarFlying_dir` when `hasHitFrontWall` or `hasHitBackWall` is set stays before the translate. The comment explaining that the zone multiplier also scales vertical motion stays as it is.

Nothing else should need to change, since the locals were never referenced outside their own blocks. A test should pin down that fall distance, run distance and flight distance per frame are unchanged, both at a multiplier of 1 and inside a slowing zone. It should also check that the fall case still scales by the multiplier.